The exhaust certification group list ignores the fuel type already chosen on the project. Users see certification groups that don't apply to their fuel and can pick mismatched combinations. The list should be narrowed by the selected fuel type, as it already is by region, genset type, voltage and the other selections. When no fuel is selected, it should stay unfiltered.

When the exhaust certification list is built, the code derives codes from the project for region, genset type, voltage, temperature rise (X is treated as no filter) and genset role. The fuel type code, though, is hard-wired to null, and a comment admits the list isn't narrowed by fuel. The group's own id is still passed. So the query gets every fuel's groups. The fix is to take the code from proj.FuelType the same way the neighbouring fields do: use FuelTypeCode.ToString() when a fuel is set, otherwise null. That keeps the "no selection means no filter" behaviour and updates the stale comment.

The same hard-coded null exists in a sibling file with near-identical logic, so I'll change it the same way there to keep both screens consistent. One thing still to check: a previously chosen group might not belong to the new fuel. I should confirm how the current group id interacts with the filtered list. Tests should cover three cases: a set fuel restricts the groups, no fuel returns the full list, and a selected group is still handled correctly.